Users have no way to see what the stock actually used between two stock closes cost the business. They want a "Consumed Stock Valuation" report. It should work on a From and To close range, the same way the unprocessed sales report does. For each product it should show, at cost excluding VAT, the opening stock value at the first close, the net goods received after it, the closing stock value at the last close, and the consumed value. A totals row goes at the bottom. Without this, cost of sales has to be worked out by hand from separate reports.

The report form does two things for every report type. First it sets up its layout in one switch: height, which group boxes are visible, and where the close-range box sits. Then it builds an Excel sheet through ClosedXML in a second switch inside generation. The stock-close reports already fetch close data with SdlDB.DBServer.GetStockCloseReportData(closeID). That call returns per-product rows carrying TotalCostPriceExcl. The close-range picker, with FirstStockCloseID/Date and LastStockCloseID/Date in mStockCloseDetails, already serves the unprocessed sales report. So the gap is simple: kConsumedStockValuation has no layout case and no body, and picking it gives nothing useful.

For the layout I copy the close-range arrangement: Height 252 and groupBoxStockCloseRange at (12, 78). comboBoxToStockClose is visible, so both ends of the range can be chosen. I hide the product, storage-area and details boxes, plus the non-stock, transfer-details and non-movement checkboxes. None of them affect this figure.

The value is the usual cost-of-sales identity: opening stock plus purchases minus closing stock. I call GetStockCloseReportData once for the first close and once for the last, and add TotalCostPriceExcl per ProductID. Purchases come from one grouped query over SdlGoodsReceivedHeader joined to SdlGoodsReceivedDetail. Each line is valued at (NumUnitsReceived − NumUnitsReturned) × UnitPrice − Discount, and lines count when DateTimeReceived is strictly after the first close date and at or before the last. The strict lower bound stops goods already in the opening count from being added a second time. I should check that stock counted at a close really is recorded no later than the close's date, and whether returns kept elsewhere need subtracting too. Everything goes into a dictionary keyed by product, holding a three-slot array that is created on first use. That way a product found only in the received query, or in only one of the closes, still gets a row, with zeros in its other slots.

I aggregate per product across all storage areas, not per area. The stock-movement reports work per area, and a transfer there appears as an out in one place and an in in another. Summed over a product, those cancel, which is exactly what a valuation wants. I also don't reuse the movement queries. They deal in units, and some are in measurement rather than sales quantity, whereas this report needs cost values that the closes already hold. Selling prices are not the cost of what was consumed, so I leave them out too.

The output follows the other close reports. There is a header, a line naming the close IDs, and one explanatory sentence. Next come six column headers, then rows ordered by SdlCache product name, and finally a bold totals row covering all four amounts. Products that SdlCache.GetProduct can't resolve are skipped, both in the rows and in the totals. That avoids a null dereference but can understate the totals, so it needs a look. The new query adds its date parameters to lParams. I need to confirm that list is empty at this point in generation, so no stray parameters get sent.

A test in the style of the existing form tests should fake GetStockCloseReportData for two close IDs and GetDataSet2 for the received rows. It should then open the form for this report type, press Generate, and read the workbook. It needs to pin down the consumed column as opening + received − closing, including a returned unit and a discount. It also needs a product that appears only in receipts, and a totals row equal to the column sums.